In the date picker view, the change callback for the SelectedDate dependency property is named OnDevicePropertyChanged. The name has nothing to do with what the callback does, and the same name is reused for an unrelated callback in the spreadsheet view. The callbacks should be named after the property they serve, so readers can find and trust them.

SelectedDate is registered with FrameworkPropertyMetadata, which binds two-way by default and affects render. Its static change callback is named OnDevicePropertyChanged. The callback casts the object to DatePickerView and checks for SelectedDateProperty, so it only ever handles the selected date. The word "Device" says nothing about that. In FormDataSpreadSheet, HorizontalScrollOffset uses a callback with the same name, which only scrolls ListScrollViewer. The shared name is probably a copy-paste leftover, and it makes searches for the handler land in the wrong view.

My fix is to rename each callback after its property: OnSelectedDatePropertyChanged here and OnHorizontalScrollOffsetPropertyChanged in the spreadsheet. I rename rather than merge them into one shared handler because they do different work on different types. Each property registration must point at the new name. The comment above SetCurrentValue says a date replaced by the guard re-enters this method through the callback, so it must use the new name too. Behaviour stays the same because only the names change. No new test is needed beyond a clean build. I still need to search the rest of the project for any remaining references to OnDevicePropertyChanged.